The schematic record readers have misleading names. The parser for record 0x29 is called a text reader and the one for 0x2e a model reader, but they handle other record kinds. Anyone following the dispatch in the stream parser is misled. The names should match the records they read.

The stream parser dispatches on record tags in two places. Tag 0x29 goes to ReadTextInfo and tag 0x2e goes to ReadModelInfo. Judging from the records those readers actually handle, the 0x29 record is a line and the 0x2e record is a text frame, so both names mislead anyone tracing a record to its parser. Both readers start the same way, reading a 4-byte length through ReadLength and then advancing Index. I am not changing their bodies. This is a rename only.

I rename them ReadLineInfo and ReadTextFrameInfo, and I update both dispatch switches so each tag still reaches the same method body. Tag values and ordering stay as they are. The readers are private static, so the only callers are probably those two switches, but I should search for any other references before building. A test that feeds a 0x29 record and a 0x2e record through the parser and compares the resulting SchProject with today's output would confirm that behaviour is unchanged.